Project tabs always appear today, even when a user's profile grants nothing but "none" on them. Such a user still sees the tab, just read-only. A tab the profile locks out entirely should be hidden, so users only see the parts of a project they are meant to work with. A tab with no rights configured at all should keep showing as it does now.

LoadSecurity collects the profiledetail_right values whose profileaction_model matches ViewModelSecName. It sets Sec.IsModelReadOnly unless "write" is present and Sec.IsUserRight when "user" is present. Nothing distinguishes "none" from "read" or from having no entry, so a tab the profile shuts out still shows as a read-only tab. I want a visibility flag on the base view model that is true by default. Only view models that opt in as project tabs can lose it. That way LoadSecurity, which ProfileViewModel also runs, leaves other screens alone.

The rule is to hide a tab only when it has at least one entry and every entry is "none". With no entries the tab stays visible, which matches the current "no entry means read-only" behaviour. Mixed entries such as "none" plus "read" keep it visible. The project-tab flag has to be set before LoadSecurity runs, because the visibility is computed there and nothing updates it later. The project tab view models and the tab bindings still need a look. A test should cover: not a project tab, no entries, only "none", and "none" mixed with another right.